The ATS model project no longer builds against the current shared libraries. The seeking contract's résumé language enum has dropped its Chinese and Both values (Chinese is now SimplifiedChinese), the date-conversion helper the résumé mapping relied on is no longer where it was, and several résumé child classes are declared in the same file as UserResume. I want UserResume to compile again and to map a parsed résumé correctly under the new language values. Chinese text should go to the plain fields, English text to the En fields, and dates should be values the database accepts.

The UserResume constructor takes a parsed Resume and a source URI. It sets two flags from standardResume.Language. chineseResume is true for Chinese or Both, and englishResume is true for English or Both. LanguageStatus is set to 2 for English and 1 for Chinese, and Both leaves it at zero. Each list mapping then picks plain or En fields from those flags. Education, experience and training start and end dates, and the birthday, go through ToNormalDateTime, which comes from Garlavik.Ats.Common.Extensions. The same file also declares ResumeCertification, ResumeEducation, the three intention classes, ResumeTraining, ResumeExperience and ParagraphText alongside ResumeLanguage and the skill class.

The immediate problem is the SeekingResumeLanguage enum. It no longer has Chinese or Both, so every comparison against those values fails to compile. The Chinese case now maps to SimplifiedChinese. Both has no replacement, so each flag becomes a single equality test and the "both languages" path goes away. The LanguageStatus branch changes the same way. From the existing comment's point of view, the value that now leaves it at zero is Unknown rather than Both. Any language other than SimplifiedChinese or English behaves the same way: both flags are false and the status stays at zero.

That case matters in SetParagraphText. Its English branch runs whenever chineseResume is false. Under the old values, a Both résumé filled only the Chinese paragraph fields. Now an Unknown résumé fills the En paragraph fields, while the list mappings write string.Empty to both text variants because neither flag is set. Numeric ids, such as the industry and company type, are still copied whatever the language. I will rewrite the doc comments on the constructor and on SetParagraphText to describe this, rather than keep the old wording about Both.

For dates, the extension namespace is gone, and the shared Garlavik.Common library has ToValidDbDateTime. I switch the using and all seven call sites to it. The name suggests it guards against dates the database rejects, but I still need to check its exact behaviour on null and out-of-range inputs. A local copy of the old helper would be the other option, but that would duplicate what the shared library already provides.

The child classes are a separate issue. The constructor and the setters still create ResumeEducation, ResumeExperience, ResumeTraining, ParagraphText and the rest, so those types must stay defined exactly once in Garlavik.Ats.Model. I take them out of this file and leave ResumeLanguage and the skill class where they are. I still need to check that each removed class has exactly one definition in the namespace, with the same members. That includes the CeritificationEn spelling the mapping uses and the nullable Id on ResumeExperience, so that DataContract serialization is unchanged. Other files in the model project also need their usings trimmed and some referenced types supplied, so that the whole assembly builds, not just this file.

A test should map a SimplifiedChinese résumé and check that LanguageStatus is 1, the plain fields are filled and the En fields are empty. An English résumé should give LanguageStatus 2 with the reverse. An Unknown résumé should leave LanguageStatus at 0, copy numeric ids, empty both text variants in the lists, and put paragraph text into the En fields. The test should also confirm that null or empty source lists leave the target lists null, and that dates pass through ToValidDbDateTime.